An area's label is drawn off-centre whenever its outline contains duplicate points: it drifts toward the local origin instead of sitting in the middle of the shape. The label should sit at the mean of the outline's distinct points. Fitting the map to the markers should also keep working.

When the label position is computed, the loop adds up only the points that are kept (the deduplicated list, `_linePoints`). It then divides by `pCount`, which is the full point count including duplicates. Every duplicate makes the divisor larger without adding anything to the sum, so the mean shrinks toward zero and the label slides toward the local origin. The fix is to divide by `_linePoints.Count`, so the numerator and denominator describe the same set. I will make sure the loop really sums over `_linePoints` and nothing else. I also need to check whether an empty list can reach this division, because a zero count would give a non-finite position.

In the map-fit code, `OnlineMapsUtils.GetCenterPointAndZoom` is called with `ref` for `center` and `zoomAmount`. The helper probably takes `out` parameters, so the call has to use `out`. Both locals are already assigned beforehand, so the fallback branch is unaffected. A test should build a closed outline with repeated vertices and check that the label lands on the true mean of the unique vertices.